The test suites that drive the game through scripted play keep defining their own private helpers to read the string from a UI Text element at a scene path. RaceTests and MapTests each have one named Text, and MapPagesTests has one named Txt. They all do the same lookup. The copies drift in name, clutter every test class, and make each new test file reinvent the same one-liner. I want one shared way to read a label's text, used everywhere, so that tests read consistently and any later fix to the lookup happens in a single place.

Today RaceTests has a static Text(path) helper that calls Play.Find<Text>(path) and returns its text. MapTests carries an identical copy. MapPagesTests has the same thing under the name Txt. Each suite's assertions go through its local copy: the HUD cash label, the speed value, crew HP, the end popup rewards, the remark text, and so on. Nothing is wrong with the behaviour. The duplication is the problem, because every suite repeats the lookup and the names already disagree.

Play is the static facade the tests already use for Find, Find<T>, Run and ToMap. It is the natural home. I'll add a Text(string path) method there that returns Find<UnityEngine.UI.Text>(path).text. I fully qualify the type, though the method being itself named Text would not make a bare Text inside Play ambiguous, since the old helpers named Text used a bare Text type. A separate static utility class is the other option, but it would give tests one more entry point to learn. Putting it on Play keeps "find something at a path" and "read text at a path" together.

In RaceTests I drop the private helper and switch every call site to Play.Text. That covers the trigger key labels under Canvas/Abilities, the crew HP labels, the speed value parsed with int.Parse, the progress position, the remark text read before and after DoDriverBark, the end popup infamy, cash and lap time, and the map HUD cash after going back to the map. The Shown helper stays local, since it is a different check. MapTests and MapPagesTests get the same treatment. Their helpers go away and their call sites move to Play.Text, Txt included. Other test files may carry similar helpers and still need a look.

One edge case needs care. The shared method behaves exactly like the old helpers when the path is missing or the object has no Text component. Find<T> returns null through the ?. chain, and reading .text then throws a NullReferenceException. That matches the current behaviour, so failures look the same as before. I won't add a friendlier error here; that would be a separate decision. The int.Parse call sites keep their current semantics because the returned string is unchanged.

Removing the local helpers may leave a using UnityEngine.UI directive in these test files without a purpose. It probably doesn't, though. RaceTests still uses Image via Wiring.Get<Image> and Play.Find<Image>, so that import stays. The same change also swaps Host's reflection-based RegisterByName for direct Register calls to MapScene.Build and RaceScene.Build. That removes the System.Reflection import. It is independent of the text helper but part of the same tidy-up.

No new tests are needed, since the existing assertions are the coverage. Every suite that used a local helper has to compile against Play.Text and pass with identical expected strings. That proves the shared method returns what the old copies did, for both plain labels and values parsed as numbers.